The server test only asserts that some state string was stored for the device after processing. A garbled or wrong-format value would still pass. The test should confirm that the stored state is a valid state packet for the device's family, so that regressions in state storage get caught.

Right now the test reads the stored state through EszkozRepository.EszkozAllapotLekerdezes(eszkoz.Id) and only checks that the string is not null or empty. It waits for the derived tables (meteorologia_orai reaching allapot 3) before this point, but the content of the stored state is never looked at. Anything non-empty passes, including hex for the wrong packet type or a truncated buffer.

I'll keep the returned string in a local and keep the emptiness assertion. Then I'll turn the hex text into bytes with Packets.GetByteArrayFromHexText and feed them to the state packet that Parser.GetEszkozAllapotPacket(tipus) gives for the device's family, calling FromBytes. If the bytes don't fit that family's layout, parsing should probably throw and fail the test. That is enough, with no need to compare individual fields, which would tie the test to specific sample data. A short comment will note that the stored value is the family's state packet. It still needs checking that FromBytes actually throws on a malformed or short input and does not quietly accept it.